FormatPrice in UniversalPosWrapper shows wrong amounts for larger prices. It scales a long minor-unit value through single-precision floating point, so cents get lost or values round off. Prices should be formatted exactly for any long value and decimal position.

Today FormatPrice builds a float factor. When DecimalPosition is non-negative, it divides the factor by 10f once per digit and adds a "0" to the format for each. When DecimalPosition is negative, it multiplies by 10f per digit. Then it formats (float)value * factor with the invariant culture. A float holds only about seven significant digits, so a long amount past that range is rounded before it is multiplied. On top of that, 0.1f is not exact, so repeated division drifts. The printed price can be off in the last digits, which is not acceptable for money.

Switching factor and the cast to decimal keeps the same structure and format string. Decimal represents powers of ten exactly and has enough precision for any long value. Using double would only push the problem further out. Decimal also supports ToString with the same "0.00"-style format and culture, so nothing else needs to change. A test should format a large long, such as one well beyond seven digits, with two decimal places. It should also cover a negative DecimalPosition and check the exact string, including with the currency symbol appended.